The code in dec2bcd and the SimSound constructor is hard to follow. In dec2bcd, the locals have unclear names like integer, integer2 and tint, and ivalue is a temporary used only for the return. In SimSound, the filename is taken from the path through a one-element char buffer and an extra opfilename copy. The related form code has similar noise: redundant casts and single-use locals. I want these cleaned up for readability so the methods are easier to review and maintain. Behaviour has to stay exactly the same, including the logged output and returned values.

dec2bcd takes a float and builds a decimal digit value. It scales the integer part by 100, stored in tint. It computes the rounded fraction from idec*100 minus that product, and adds the fraction back when it is nonzero. It then truncates to a ushort and packs decimal digits into nibbles, four bits per digit. The variable names get in the way. integer holds the quotient of the division by ten, integer2 is the bit shift, and tint is the hundreds-scaled integer part. I'll rename them to quotient, shift and hundreds, drop the single-use ivalue, and return (int)bcd directly.

The arithmetic must not move. The ushort truncation stays, and the comment already notes that values above 65535 wrap. The subtraction still produces a uint before the cast and shift. So does the do/while, which runs at least once per entry. Writing 10u instead of (uint)10 is only a spelling change. Any test should pin the current behaviour as-is: an input with a nonzero fraction, one whose rounded fraction is zero, and one that overflows 16 bits. It should not argue about whether the rounding is ideal.

In SimSound, Split with a char[] containing only a backslash is the same as Split('\\'). Assigning the last element straight to filename and logging filename gives the same console line as before. A path with no backslash still yields the whole string.

The same tidy-up is happening in the form code: the IDisposable casts and some single-use locals go away. Removing those casts only compiles if those members already expose a public Dispose, so that still needs a look. Nothing there should change behaviour.